Every failure response built through AjaxJSON reports status code 500, whatever code the caller asks for. A "record not found" reply made with SetStatusCode(404) reaches the client as 500, and so do the 400 and 404 JSONP error helpers. The same happens with new AjaxJSON(404) and Set(404, msg). Clients cannot tell a missing record from a bad request or a server fault. The failure codes should be kept as given: 404 stays 404, 400 stays 400. Success should still read false for any non-200 code, and 200 should keep working as it does now.

The constructor AjaxJSON(int), Set(int, string) and SetStatusCode(int) all follow the same order. Each one first writes the requested code into the statusCode field. Then, for any code other than 200, it assigns Success = false. The Success setter's false branch forces the code to 500. So whatever was stored a moment earlier is overwritten. The comments spread through the class describe this as the expected outcome: ToJsonpError, its statuscode overloads and CreateAjaxJson each note that the stored code always ends up 500. The root cause is only the order of two statements. The setter does its job, and the callers set the field too early.

I could change the Success setter so that setting false leaves a non-200 code alone and only forces 500 when the code is still 200. That would change what the property means, and other code that sets Success = false directly probably relies on getting 500. The smaller fix is to flip the order in the three callers. They set Success = false first, which still forces 500, and then write their own code over it. Success = false still runs for every non-200 code, so anything else its false branch sets stays in effect, and the explicit code wins last. In the constructor and SetStatusCode, the CodeConfig lookup keys on the method parameter, so it still picks the message for the requested code when one is configured. Set keeps the caller's message.

For 200 nothing changes, because Success is never touched. A code that is not in CodeConfig keeps whatever message was there before, as it does now. I need to check that the Success getter still reports false for codes such as 400 and 404 and does not test only for 500. I also need to update the setter comment, and drop the "stored as 500" notes on CreateAjaxJson and the ToJsonpError overloads, since they will be wrong. The action code that returns SetStatusCode(404) when no record is found will now send a real 404, which is what its message means.

Tests should pin down a few cases. new AjaxJSON(404), Set(404, "x") and SetStatusCode(400) each keep their code and report Success false. SetStatusCode(404) takes the 404 message from CodeConfig, and SetMessage still overrides it. ToJsonpError with 404, 400 and 500 emits those exact codes. A 200 response still reports 200 and Success true.